The packet handler registrations in the town page controller's Awake method cast every packet id to the enum type it already has, as in `(CGPacketId)CGPacketId.GC_OutpostLoginAnsPacketId`. These casts do nothing and make an already long list harder to read and review. IDEs flag them as redundant, so real warnings get buried. I want the registrations written plainly, with the enum members passed directly. Behaviour must stay exactly the same: the same packet ids mapped to the same handler methods. Related cleanup of the same pattern elsewhere is welcome, so the codebase reads consistently.

Awake on PageTownController makes a run of PacketHandler.SetPacketHandler calls. Each call passes `this`, a packet id and a System.Action<PacketBase> wrapping one of the controller's handler methods. Thirteen of the ids are CGPacketId members, from GC_ReceiveManyRewardAnsPacketId through GC_ChangeOutpostChannelAnsPacketId. The last is a CFPacketId member, FC_OutpostKickedNotifyPacketId. Every one is written with a cast to its own enum type, such as `(CGPacketId)CGPacketId.GC_BillingPurchaseAnsPacketId`. The cast changes neither type nor value, so it is pure noise.

The fix is to drop each identity cast and pass the enum member directly. Overload resolution is the one thing to watch. SetPacketHandler is probably overloaded for CGPacketId and CFPacketId, given that both kinds are passed. The argument's static type is the same with or without a cast to that same type, so the same overload is picked. If an overload took an int or a base integral type, an enum member would still not convert to it implicitly. A same-type cast can't change the binding, so nothing moves to a different method. I'll still confirm the project compiles cleanly after the edit.

I could introduce a helper or a table of id-to-handler pairs to shorten Awake further. That would change the structure, not just the noise. It would also make each registration less greppable, and it goes beyond what the request asks for. I could also drop the explicit `new System.Action<PacketBase>(...)` wrappers in favour of method group conversion. That is a separate readability question, though, and it depends on how SetPacketHandler's delegate parameter is declared. I leave those wrappers alone so that this is purely a cast cleanup.

As for edge cases, one registration line has slightly different indentation, the BillingPurchase one. I keep its whitespace as is and only touch the argument. I also make sure the CFPacketId entry keeps its own enum type and does not accidentally become a CGPacketId. Each handler method name must stay paired with the same packet id. Since only the cast prefix goes, the pairing is untouched.

The same redundant-cast pattern probably appears in other controllers that register packet handlers. Those should get the same treatment so the style is uniform. I'll search the project for `(CGPacketId)CGPacketId.` and `(CFPacketId)CFPacketId.` and clean them up together. I'll leave alone any casts whose source is not already of that enum type, for example an int read off the wire, since those do real work.

There is no behaviour to test beyond compilation. If there is any test around registration, it should pin that each of these ids still resolves to the expected handler after Awake runs on the controller. A quick manual check would also work: enter the town and receive a quest list or an outpost login answer to see that dispatch still works.